A bullet that should break a lone group of pieces sometimes does nothing. If the group stands in front of a wall or any other plain collider, the bullet never breaks it. The same happens with two groups and a wall behind them. When the line holds nothing breakable at all, the bullet should also not throw errors. Breaking should depend only on how many mesh groups lie on the line, not on what sits behind them.

Right now the second cast nests its MeshCollider check inside the raycast success. The lone-group branch (BAM, Destrak, the push back along -dir) only runs when that cast hits nothing. If it hits a non-mesh collider such as a wall, neither branch runs and the marked group is never broken. The third cast has the same shape. Its else-if on origin1 hangs off the outer raycast, so the two-group break only fires when the cast misses completely. The lone-group else also has no guard. If the first cast found nothing, origin is still null, and that branch would try to break a group that does not exist. I merge the cast and the MeshCollider check into one condition, so "no mesh piece behind" covers both a miss and a plain collider. I guard the lone-group branch with origin != null. I only need to drop one stray closing brace so the origin1 else-if pairs with the merged third-cast condition. The same pattern probably exists in BDesEXP3, BDesEXP4 and the touch handler, so those need matching fixes.

A test should run each bullet type through four cases: a single group or none, and a wall behind or not. In every case there should be no errors. With a group, it should be gone and exactly one BAM clone should spawn. Without a group, I don't claim this bullet removes itself, because this branch has nothing to do when origin is null.